In the screen-loading section of the database communication code, the local variable holding the current screen is named `gWellCasing1`, and the general-data field it looks up is named `variable`. Both names are misleading. The object is a `GeODinScreen` taken from `GObject.Screens`, not a well casing, and the "variable" is a `GeODinGeneralDataField`. The names look copied from the casing block, which makes the screen logic harder to read and review. Please give them names that match what they hold, without changing behaviour.

This block walks the rows of `wellCasingScreenData`. For each row it looks up the matching `GeODinScreen` in `GObject.Screens` by comparing the row's "ELBEG" to the screen's `ELBEG`. If there is no match, it creates a new screen and adds it. It then fills in the screen. An "INVID" column sets `SERNO` from part of the INVID string. Other non-null values, or every value when `IncludeNull` is set, either update an existing general-data field or are added through `AddColumn`. After that, detail rows are handled: a detail RECID becomes the screen's `SCID`, and other detail columns are updated or added through `AddDetail`. In all of this the screen is called `gWellCasing1`, and the field found with `GeneralData.Find` is called `variable`.

The problem is only about names. `gWellCasing1` suggests a casing object and hints at a `gWellCasing` or `gWellCasing2` somewhere near. A reader who checks the type sees `GeODinScreen` and has to wonder whether casings and screens are being mixed up. `variable` says nothing about what it holds. Since the detail branch already calls its lookup result `detail`, the general-data lookup should follow the same pattern.

I'll rename the screen to `gScreen` and the field to `field`. `gScreen` keeps the `g` prefix the code seems to use for GeODin model objects, and it matches the collection it comes from. `field` matches the type `GeODinGeneralDataField` and reads well beside `detail`. I am not touching the `var detail` declaration or the overall structure. I'm also not pulling the screen population into a helper method, even though the repeated update-or-add pattern suggests one. That would change a lot of lines and make it harder to see that behaviour stays the same.

The edge cases are about scope. Every use of the old names has to be replaced inside this block, including the `SERNO` and `SCID` assignments, the `Contains` and `GetDetails()` checks, and the `AddColumn`/`AddDetail` calls. Any reference I miss is a compile error, not a silent change, as long as no outer variable with the old name exists that it could fall back to. I should check that no enclosing or sibling scope already declares `gScreen` or `field`. C# rejects a local that shadows an enclosing local, so a clash would also show up at compile time. The renames keep every condition and assignment the same, including the RECID to `Convert.ToInt32` path and the `Equals` comparison that sets `ImportStatusNoAction`.

Nothing outside this block should need to change. The names are local, and the lambdas use their own parameters `w`, `f` and `d`. It is still worth searching the rest of the file for other copies of `gWellCasing1` in the casing block. If that block has similar leftover names, they belong in a separate cleanup, not this one.

Since behaviour doesn't change, the main check is that the project builds. Existing tests that load screens from the database should still pass. If there is no such test, a useful one would load a `wellCasingScreenData` row with an ELBEG, an INVID, a RECID and one other column, plus a detail row. It should assert that a single screen is created or reused by ELBEG, that `SERNO` and `SCID` are set, and that field statuses come out as `ImportStatusNoAction` or `ImportStatusModified` as expected. That pins down the current behaviour against later refactoring.